The working thread watches the configured XML file for changes, but its setup is inconsistent. A directory is built by hand from the configured path, splitting only on backslashes, and is then never used. The watcher instead takes its directory and file name from separate framework calls. The Oracle service is being moved to the same approach, so the two services should derive the watched directory and file name the same way, using the platform's directory separator, on both Windows-style and Unix-style absolute paths.

Right now the thread splits `Configuration.Instance.XmlFile` on '\\' and joins every part except the last into `sPath`. Nothing reads `sPath`, because `watcher.Path` and `watcher.Filter` come from `Path.GetDirectoryName` and `Path.GetFileName`. The comment above the loop says the watcher takes both parts through `Path` rather than from this split. I want the split to be the single source of both values: `Path` from the joined directory, `Filter` from the last part. That matches what the Oracle service is getting. For that, the split and the join both have to use `Path.DirectorySeparatorChar` instead of a hard-coded backslash.

The join needs care. It currently skips the separator while `sPath.Length == 0`. That breaks a Unix absolute path such as "/etc/app/mon.xml". Its first part is empty, so "etc" gets appended with no leading separator and the directory comes out relative. I'll test on the loop index (`cnt == 0`) instead. The empty first part then stays, and the next part gets the separator, which keeps the leading slash. For "C:\cfg\mon.xml" on Windows the result is still "C:\cfg" with filter "mon.xml". The comment also needs rewording so it explains that `GetUpperBound(0)` excludes the file name. A test should pin both shapes: a drive-letter path on Windows and a rooted path on Unix, each checking the directory and the filter. How forward slashes in a Windows configuration are handled now probably needs a separate look.